The frame parser in Protocol_Tool compares frame bytes against bare hex literals (0x16, 0x68) when it checks the end of short and long frames. A reader cannot tell what these bytes mean. The checks should say what each byte is, in line with the protocol's named codes, so the parser is easier to read and maintain.

In the frame-parsing loops, after cursor moves forward past the data, the code checks frame[cursor - 1]. For short frames and the second long-frame check it expects 0x16 and otherwise sets errorMsg to "DataLengthError". In the first long-frame check it expects 0x68 and otherwise sets "DataError". These checks work, but the bare numbers hide that 0x16 is the frame end marker and 0x68 is the long-frame start byte. I want to use ResponseCodes.FRAME_END and ResponseCodes.LONG_FRAME, cast to byte. I should confirm that the enum already holds those members with exactly these values, since nothing else changes with this.

The cast is needed because frame is a byte array and comparing it with an enum member will not compile without one. Behaviour must not change at all. A test should feed in a valid short frame, a valid long frame, and frames with a wrong end or start byte, and check that the same errorMsg values and null returns happen as before.